When settings are transferred between sessions, a source program that has no adaptation mode value is treated as if it were in automatic mode. The target's adaptation start step then gets reset to the prescribed default. The start step should be reset only when the source actually reports a non-manual mode.

SetAdaptationStepToDefaultIfSourceInAutomaticMode reads the adaptation mode trimmer from the source session for the given side and source program. It then writes prescribedTargetStartStep into the target program's start step whenever that value differs from ManualModeName. If the trimmer lookup returns null, probably because the source device or program has no such trimmer, the inequality still holds. The method then overwrites the target start step even though nothing on the source says the mode is automatic. A missing value should mean "leave the target alone", not "assume automatic".

I'm adding a null guard to the condition rather than inverting it to match a specific automatic mode name. I don't know every non-manual value the trimmer can report, and those should keep triggering the reset. I still need to check whether an empty string can come back and should be treated the same way. Tests should pin three cases. A null source mode leaves the target start step untouched. The manual mode leaves it untouched. A non-manual value still sets it to the prescribed step.